On the create-account form, validation feedback goes stale. When a user fixes a field, such as filling in a first or last name or correcting the username, the old error message stays next to it even though validation now passes for that field. An empty username also shows the "invalid username" message instead of the "empty username" one. Each field should show only its current error and drop an old one as soon as it is fixed. An empty username should show the empty-username message.

Right now UpdateErrors walks _errorDictionary and raises ErrorsChanged for each key except "SecurePassword", which goes out through HasPasswordErrors instead. Validation starts by clearing _errorDictionary and then repopulates it, so a field whose error has just gone away is no longer a key. That field never gets an ErrorsChanged event, and the binding keeps showing the old message. The comment above the UpdateErrors call admits this. To fix it, UpdateErrors has to announce every validated field, "Username", "SecurePassword", "FirstName" and "LastName", whether or not it is still in the dictionary. SecurePassword stays skipped as before. I am using a fixed list of field names rather than tracking which keys existed before the Clear, because the set is small and fixed, and extra notifications cost nothing. The login credentials view model has the same loop and gets the same change with its own two fields.

The username problem is about ordering. Both checks write to the "Username" key, and the later IsValidUsername check overwrites the empty-name message. IsValidUsername is probably false for an empty string. I am guarding the format check with !string.IsNullOrEmpty(Username) so it runs only for a non-empty name. Reordering the checks would depend on CheckCondition's overwrite behaviour, which I would rather not lean on.

Tests should cover these cases. After an error on FirstName, LastName or Username is fixed and validation runs again, ErrorsChanged fires for that field and GetErrors returns nothing. An empty username yields CreateAccountErrorEmptyUsername. A non-empty malformed name yields LoginErrorInvalidUsername. SecurePassword never raises ErrorsChanged.